In GetNonAdminFiles, the local variable that holds the name of the file currently being downloaded is called sThis. The name says nothing about what it holds, so anyone reading the download block or the error message in the catch handler has to trace the assignments to learn that it names the file in progress. The method should read clearly while doing exactly what it does now. This fits a wider clean-up that replaces vague local names across the Global namespace (nnn, flag, Fs, itmp, t, MSG) with descriptive ones.

GetNonAdminFiles first creates the executable folder if it is missing. It then opens a WebClient and works through four files: FindAlike_Load.vdb5, Caption Pro User Manual.chm, Caption Pro User Manual.pdf and Caption Pro FAQs.pdf. Before each one it sets sThis to that file's name and downloads the file only if it is not already in sExeFolder. If anything throws, the catch block calls LogError with a message built from sThis, so the message names the file that failed, and the method returns true to signal an error. sThis starts as an empty string, so a failure that comes before any download, such as the folder creation, produces a message with no file name.

Nothing is broken here. The issue is only that sThis does not say what it holds, and its meaning sits in a comment above the download block. I want to rename it to sCurrentFile everywhere it appears: the declaration, the four assignments, the destination paths passed to DownloadFile, the existence check for the first file, and the LogError call. I will update the comment so it refers to the new name. This is the same kind of rename being made elsewhere, for example Fs to sFilters, itmp to iNetwork and obsSoftwareDir to oSoftwareDir, and I am following the same prefix style.

I am deliberately keeping this a pure rename. For the last three files, File.Exists checks a literal file name rather than the variable. In each case the literal is identical to the value just assigned, so I am leaving those checks as they are rather than mixing a restructure into a naming change. I am also not changing the method's return convention (true means error), the empty initial value, or the text of the error message.

Because the variable is local to this method, nothing outside it needs to change. Behaviour should be identical, and a test should confirm that. When a download fails, the logged message should name the file that was being fetched and the method should return true. Files already present in sExeFolder should be skipped. A failure before the first assignment should still log with an empty file name.